The deferred renderer in Libs.Render.Deferred still calls XNA 3.x graphics APIs, and the project is moving to MonoGame. MonoGame has no GamerServices. Its RenderTarget2D constructor takes a mipmap flag plus an explicit depth format and multisample count, not a level count. Its VertexDeclaration is built without a device. As things stand, the renderer's setup code does not compile against the new framework. It needs to build and create its G-buffer targets and vertex declaration there, while still rendering the scene the same way. The port is blocked until it does.

The renderer creates four back-buffer-sized targets: color, normal and extra as SurfaceFormat.Color, and depth as SurfaceFormat.Single. It uses the old overload with a level count of 1 and RenderTargetUsage.DiscardContents. It also builds a VertexDeclaration for VertexPositionColorTexture by passing m_device. None of these overloads exist under MonoGame. The GamerServices using has nothing to resolve against there either, and nothing here seems to need it, so it can simply go.

The new target constructor wants a bool for mipmaps where the level count was. A single level means no mip chain, so I pass false. It then wants a DepthFormat and a multisample count. In XNA 4-style APIs a render target owns its depth buffer. The geometry pass into the G-buffer needs depth testing, so one of the targets must carry a depth-stencil surface. I give Depth24 to m_colorBuffer, because it is presumably bound in slot 0 when the G-buffer is set. The normal, depth and extra targets get DepthFormat.None, since only the first bound target's depth surface is used and extra ones would waste memory. I still need to check that the G-buffer set call really binds m_colorBuffer first. I also need to check whether any pass relies on stencil; if one does, Depth24 is not enough. Multisample stays at 0, because the G-buffer is sampled per pixel in the lighting passes.

The VertexDeclaration change is mechanical: drop the device argument and keep VertexPositionColorTexture.VertexElements. The same edit is happening in the fullscreen quad and skybox classes. Other code that still assigns device.VertexDeclaration or uses Effect.Begin probably breaks too, and will need its own conversion.

For testing, the scene should still render correctly through the deferred path after the port. Depth occlusion must work during the G-buffer pass, which confirms the depth buffer attached to the color target is used. The lighting passes must still read the Single-format depth target correctly, and resizing the back buffer must still produce matching target sizes.